The register formatting classes here no longer build against the base register types the project now uses. The compiler rejects their `ChildrenBrowsableState` overrides because the base class apparently offers no overridable member by that name. I want these classes to compile again, with each still reporting that its child nodes are always browsable. Until then, nothing that depends on this assembly can build.

Three classes in this file format a `uint` register as a string. They cast `_register` to `TamRegisterBaseImpl<uint>`, override `ValueType` to return `string`, and override `ProvidesTabularValues` to return true. Each also declares `ChildrenBrowsableState` with `override`, returning `EditorBrowsableState.Always`. The base apparently no longer declares that property as virtual or abstract, so the `override` has nothing to bind to. Other generated files are being adjusted for the same base in related ways: `RegisterAccess.Protocol` becomes `ReadWrite`, `Stream` becomes `Read`, and the same property in another formatter loses `override`. So this is a general alignment with the current base API, not a local fix.

I could delete the property outright, but I'd rather keep it as a plain public property with the same value. Code that reads it on the concrete type, or finds it by reflection, keeps working. The cost is that it no longer dispatches through a base-typed reference. Any tree or browser code that queried it polymorphically will silently stop seeing `Always` here, and that needs checking. If the base still has a non-virtual member of that name, the compiler will warn about hiding, so I'll watch for that warning. The `ValueType` and `ProvidesTabularValues` overrides stay as they are. A test should confirm that each of the three classes builds, still returns `Always` for `ChildrenBrowsableState`, and still formats values through `Read`.